When the numeric image loads a file that is not a valid data file, it throws but leaves the image damaged. Its size has changed and its values are lost or only partly filled. A failed load should leave the image exactly as it was, with the same width, height and values.

Right now LoadDataFromFile reads the width and height and calls Resize straight away. It then reads one UInt32 per element into mValues. If the file is wrong, the two header ints can be any garbage taken from text bytes. Resize has already changed the image before the value reads run out and throw, so the caller is left with a new size and wiped or half-read values. Wrapping the reads in try/catch and restoring a snapshot would work, but it means copying the whole array every time. The better order is to read everything into a local uint array first and assign mWidth, mHeight and mValues only after the last read succeeds. A header whose width-times-height product comes out negative or too large still throws, either when the array is allocated or when a read fails, and does so before any field changes.

One thing to check: setting the fields directly skips Resize, so I need to confirm Resize does nothing else that the image depends on. The test should build a 3×2 image and set one pixel. It then loads a plain text file, expects an exception, and checks that the width, height and that pixel are unchanged.